On the weapon selection screen, tapping upgrade for a range that has no weapon selected goes wrong: the screen still tries to open the upgrade tree even though there is nothing to upgrade. This can happen for any of the short, medium or long ranges. When a range has no weapon, the upgrade action should simply do nothing, and the player should stay on the selection screen as before.

Right now UpgradeWeaponOfRange picks the selected weapon id for the given range (_selectedShortRangeWeaponId, _selectedMedRangeWeaponId or _selectedLongRangeWeaponId). It looks that id up through Main.Instance.ShopData.GetWeaponShopItemByWeapon and passes the result straight to Main.Instance.Nui.OpenUpgradeScreen, with OnBackButtonPress as the return path. When a range has no weapon, the lookup probably returns null. The upgrade screen then gets a null shop item and has no tree to build. The cause is the missing check between the lookup and the open call.

The smallest fix is to guard each of the three branches: open the upgrade screen only when the shop item is not null, and otherwise do nothing. I could put the check inside OpenUpgradeScreen, but the caller is the one that knows an empty range is a normal state. Other callers of that method may also still need a look. I'll update the doc comment to say that a range with no weapon has no tree to open. Whether the upgrade button should also be hidden or disabled for an empty range is a separate UI question. Those other changes probably live elsewhere. A test should check two things: with an empty range, OpenUpgradeScreen is never called; with a valid weapon, it is still called with that shop item and OnBackButtonPress, for each of the three ranges.